Several test classes carry cases that should no longer be part of the suite. In the class that drives the NFe web services against the simulated SEFAZ, two of them need to go: the correction-letter (CCe) event-receipt case and the number-range nullification case. The same trim is wanted in other test classes and projects, so the suite only covers what is meant to be covered and stays focused on the calls being kept. The remaining tests in this class, such as the MDFe status query, must keep running and passing unchanged.

Today this class has two facts that go beyond plain service calls. NFeEventReceipt_EngineBuiltCCe_IsRegisteredForTheAuthorisedNFe first authorises an NFe through WSAuthorize. It then builds a TorrelioNfeJobVO with an NfeConnectionVO (CabEvents "1.00", ambientType 2, uf 35), has EventsHelper.ConvertCCeToEvt produce the correction letter, signs infEvento and posts it to NFeRecepcaoEvento4.asmx. It expects cStat 128 on the batch, 135 on the event, and the same chNFe back. NFeNullify_Range_IsHomologated hand-builds an inutNFe whose Id and ano come from the current two-digit year and Cnpj, signs infInut, posts it to NFeInutilizacao4.asmx, and expects cStat 102 and a 15-character nProt.

The task is to drop these two cases. The CCe case also reaches into job and connection VO types and the events helper from another layer, which ties this class to their construction details. The nullification case depends on the current date. I could rewrite them or mark them skipped with a reason. But skipped facts tend to linger as dead weight, and the request is that they leave the suite, so I delete them outright. The same approach applies to the other classes being trimmed: whole facts go, and their neighbours stay as they are.

The main thing to check is the private helpers. CallNFe clearly stays, since other tests use it, and Value is still used by the MDFe status assertion just above. Sign, NewKey, EnviNFe and the Cnpj field still need a look. If these two facts were their only callers, they become unused and would draw warnings or confuse readers. In that case they should go as well, unless another remaining test still calls them. The fully qualified type names these tests used (the Torrelio job VO, the connection VOs, B2BEmailFields) appear only inline, so no using directives should be left dangling because of them. That is still worth confirming once the file builds.

No new test is needed. What has to hold afterwards is that the project compiles without the removed facts. The remaining NFe and MDFe web-service tests should still pass against the simulated SEFAZ with the same status codes they assert now, for example "101" for the MDFe situation query. The other trimmed test classes should likewise still build, and their surviving neighbours should behave unchanged.